The test ERP data never covers two cases the real ERP produces. Every generated order line is a product, so the ongoing settlements never have a crate line to count as a crate. The purchase invoice scenario also has no market fee that stays hidden and is deducted from another position. With the test link, the crate count and the hidden-fee deduction on the invoice detail page can't be seen or checked. The sample orders and invoice scenario should include both cases.

The order generator builds each model from a template that already carries RecycledPackingCode "RBACK". The loop then only shifts OrderId and OrderLineId by i plus startIndex, so every line keeps the template's product article. The simplest way to get crate lines is to give a fixed share of lines the crate article itself. I'll use every fourth one, i % 4 == 3, which with startIndex 0 and ten orders gives two crates. I'll set ArticleId to "RBACK" to match the packing code and use a readable ArticleName, "RB 60x40x194 Hellåda". Choosing by the loop index rather than by random keeps the data repeatable between runs. Putting the override before the id shift leaves the order and line numbering unchanged.

For invoices, GetTestPurchaseInvOrderLines_with_Scenario adds the same lines for each header, ending with the three "3800" marketing-fee rows. After those I'll increase rowIndex and build one more line from the template: code "3810", "Marknadsavgift", -240 KG at 0.5. I'll mark it SetOffLineType.MarketDontShow and point ExpenseToLineNo at 10001. My understanding is that 10001 is the tomato position, but I still need to confirm that it resolves to the intended line under every header and not only the first. I'm setting the fields on the created model rather than adding template parameters, so the other callers stay as they are. The method's summary must then say seven positions from seventeen lines.

Tests that count products in the settlements, or positions in this scenario, will probably need new expected numbers. A test should check that the crate lines are counted as crates and not products. It should also check that the hidden fee never shows as its own row and that the tomato position's amount drops by it.